The OPC layer no longer builds because the shared change-type enumerations it relies on now use different member names. The user-data, device and ROI change events now report their kinds as Add, Remove and Change, no longer as Added, Removed and Edited. User-data tag types are now Number and Bool. The OPC code has to follow these names so the server builds again. Its behaviour should stay as it is: adds and removes still update the address space, edits are still ignored, and numeric and boolean tags are still published as before.

In this file, three event handlers compare against the old enum names. The user-data handler checks UserDataChangeType.Added and Removed and calls AddUserDataTagsNode or RemoveUserDataTagsNode. The device handler returns early on DeviceChangeType.Edited and otherwise calls RegisterDevice or DeRegisterDevice. The ROI handler returns on RoiChangeType.Edited and calls AddRoiNode or RemoveRoiNode. The enums were renamed in shared code, so these references no longer compile. The fix is a straight rename: Added becomes Add, Removed becomes Remove, Edited becomes Change. The branching stays the same.

I will rename in place rather than add aliases or mapping helpers. The enums belong to the shared layer, and each handler only compares against them, so a mapping layer would just copy the enum for no gain. One thing I need to be sure of is that Change covers exactly what Edited used to, so that edits are still skipped and never reach register or deregister. If the new enums have any other members, they would fall through both branches and do nothing, which is the same as today.

The user-data node code also has to follow the new tag types. It used to check Double or Integer and now checks a single Number. It still publishes a Double node, and the existing comment still explains that choice. Boolean becomes Bool. I should look for any other uses of the old names elsewhere in the OPC project. Tests should check that add and remove events for devices, ROIs and user data add and remove nodes, that Change events leave the node set unchanged, and that Number and Bool tags produce Double and bool nodes.